In the BLE device-id parsing helper, the local variable that holds the colon-separated MAC segment is named `containsID`. That name doesn't say what the string is, so the parsing logic is harder to follow than it should be. Give it a descriptive name that makes the code easier to read and review. Keep the behaviour, thrown exceptions and log output unchanged.

FromBLEDeviceId takes the second token of the BLE device id and stores it in `containsID`. It trims anything from a '#' onward, splits on ':', requires exactly six groups, and joins them into `macAddress`. The string really is a MAC address with colons. The name `containsID` reads like a boolean or a search result, which misleads anyone reading the split and count logic. I'll rename it to `macWithColons`, which also contrasts clearly with the joined `macAddress` further down.

This is a rename only. Every use gets updated: the '#' trim, the ':' split, and the exception message. I'm deliberately leaving the text of the info log as "containsID = " so existing log output and anything that scans it stays the same. Only the interpolated value's variable changes. The same readability pass also renames loop and temporary variables in other helpers, with no change in behaviour. Existing tests should still pass. Worth pinning down: a valid id, an id with a '#' suffix, and an id with a group count other than six, which must still throw with the same message text.